After a device is configured and the controller warm-restarts, the "All signals" list in the I/O view can show the wrong device, or none, for signals that belong to the new or changed device. The view is also fragile in other places. It can fail when no row is selected on activation or when fewer rows exist than fit on screen. It stacks a new "active filter" label each time the filter bar is built, colours the value column by the wrong column, and mishandles signals it cannot read. The list should always reflect the current configuration and behave robustly.

The signal list fills its device column from a signal-to-device map built by InitializeSignalDeviceMap. ShowSignals clears and refills the list items but reuses whatever map already exists. After a warm restart the devices can own different signals. A newly configured local I/O device, or a device such as d651 picking up a signal like scan1, is then missing from the stale map, so the device cell comes out wrong. The fix is to rebuild the map at the start of ShowSignals. Rebuilding only after a restart event would need a reliable hook I would have to trace. Doing it on every ShowSignals costs one map build per list refresh and is clearly correct. The lookup that turns a signal name into a device should also treat an empty device name like a missing one, not index the bus/virtual dictionary with it. I use string.IsNullOrEmpty there.

Several paths assume the list is populated. Activation casts this._listView.SelectedItem.Tag without checking that anything is selected. That fails on an empty list or with no selection, so I only adjust the command bar when SelectedItem is not null. The two change handlers for units and buses walk from TopItem.Index for _maxVisibleListViewItems rows. When the list is shorter than a screenful, that indexes past Items.Count. I add the count as a second loop bound and leave the rest of the search unchanged.

The filter bar code creates a new TpsLabel for _lbActFilter every time it runs and adds it to MainPanel again. The old labels stay in the panel underneath. I create and add the label only when the field is still null, and on every pass I set only the localized text and BringToFront it.

In ShowSignals, the value colour is returned through an out parameter of ParseSignalColValue. The same variable is passed for columns 2, 3 and 4, so the colour finally applied to the value sub-item is whatever column 4 produced. I keep valueColor for column 2 and give columns 3 and 4 a throwaway variable, so the colour follows the column it belongs to. Where exactly the colour is applied still needs a look, to confirm it targets column 2's sub-item.

When reading a signal fails, the catch block handles the "cannot be found" case with a trace and continue. Other exceptions fall out of the catch, and the row would then be built for a signal that was not read. I trace those through ExceptionHelp.TraceUnhandledSystemExceptions, naming the signal, and skip the row. A half-filled entry is worse than a missing one. Alongside this, the unit state dialog needs to rebuild its list when the row count no longer matches the data, and the Ethernet/IP configure dialog needs to find an already configured device by address. Those changes live in their own files.

Tests should pin down the following. After configuring DeviceNet and restarting, "All signals" shows d651 as scan1's device. After configuring Local I/O with a warm restart, the list contains the LocalIO signals in order and shows LocalIO as LocalIODI1's device. Ideally, reopening the filter bar leaves exactly one active-filter label, and a short list receives signal-change events without errors.